The selection code for hashed objects is hard to read. Every time it pulls an object out of one of its tables, or off a child enumerator, it spends three lines on a type test, a runtime coercion and a cast. It does this for lookups by ID, for the duplicate-object lookups and for the selected-object list. Nearby scripts are being tidied the same way. I want each of these lookups to read as a single plain typed cast. Selection, highlighting, duplicate substitution and last-selected tracking must behave exactly as they do now for the data these tables actually hold.

Right now, every read from `gamObjHash`, `extraGamObjHash`, `duplicateObjects`, `getColorHash()` and `selectedObjects` goes through the same three steps. The value goes into an `object` local. If it is not already a `GameObject`, it is passed through `RuntimeServices.Coerce`, and then it is cast. The child loops do the same with `Transform` on `childEnumerator.Current`. The pattern appears in the select-by-ID paths, the child walks, the material restore, the deselect paths, the last-selected tracking and the key handling near the end. It triples the length of code that is otherwise simple, and it hides which tables are involved.

As far as I can tell, these tables only ever hold `GameObject` values, and enumerating a transform yields `Transform` children. In that case the `is` test always passes and `Coerce` is never reached for a real object. The one other value that matters is null, for example a key missing from `duplicateObjects`. A plain C# cast of null to a reference type gives null. `Coerce` of null probably also returns null, but that needs a quick check. Either way, the `duplicate != null` guards and the `lastSelectedObject` handling should see the same values as before. So a direct cast such as `(GameObject)this.mainScriptReference.duplicateObjects[uniquekey]` is the natural replacement.

I am not using `as GameObject`. It would turn an unexpected type into a silent null, which then shows up as a confusing null dereference on `target.name` or `renderer` several lines later. A hard cast fails at the lookup itself, and that is the right place if a table ever holds something odd. I also want to leave alone the places that already branch on `RuntimeServices.EqualityOperator(UnityRuntimeServices.GetTypeOf(...), typeof(GameObject))` and fall back to `as Transform`. They are the one spot where `selectedObjects` can really hold two kinds of value, and only the cast inside the `GameObject` branch becomes direct. The `UnityRuntimeServices.Update(childEnumerator, curObj)` calls stay where they are, right after each `curObj` assignment, as their comment asks.

The edge case I need to think about is any place where `Coerce` did a real conversion, meaning a table entry whose runtime type is not `GameObject` but could be converted to one. If such a case exists, the direct cast would throw where the old code succeeded. I should search for where `selectedObjects` is filled, since `selectParent` pushes parents onto it. Any `Transform` entries there reach not only the guarded branches but also the unconditional casts in last-selected tracking. That last point is worth confirming, because those loops cast every entry they visit.

The same cleanup is happening in `GUIFunctions` and `AutomatedScreenshotFunctions`, for `GetComponent` results, enumerator items and entries in the views and names arrays. Those files use the same reasoning, so I should keep the style consistent. Whether `RuntimeServices` is still referenced in this file after the change decides whether its import stays. It is, through `EqualityOperator`, so the import remains.

A test should pin down the observable behaviour. Selecting by ID should pick the `extraGamObjHash` entry when its key is present and the `gamObjHash` entry otherwise. The "Saved Views" object should return early. A duplicate with an enabled renderer should replace the hashed object, and a key missing from `duplicateObjects` should give null without throwing. The child walks should visit the same transforms. After deselecting, `lastSelectedObject` should be the nearest remaining entry that has a renderer.